In the drive bay wireframe wizard, when a stack (multi-drive bay) is being added, the number-of-drives box accepts "0" or a negative number as valid and leaves Next enabled. A stack cannot have zero or fewer drives. Only a positive whole number should count as valid input, and Next should stay disabled until one is entered.

Today UpdateFormState checks the number-of-drives text only when NewDriveBaySize is SIZE_MULTI. The only test it applies is whether int.TryParse succeeds. If it fails, nextButton is disabled and hasValidInput is cleared. So "0" or "-3" parses, passes, and the wizard goes on to build a stack with no drives or a negative count. The simplest fix is to widen that same condition so that a parsed value below 1 takes the same invalid path. Adding a separate check elsewhere would split the validation. Single bays hide the box, so they are unaffected. Unparseable text keeps its current behaviour of disabling Next and leaving the last preview in place.

I also need to update the comments in UpdateFormState and NumberOfDrivesTextBox_TextChanged so they say "positive count". The wizard test should enter "0" for a stack, assert that nextButton is disabled, and then enter a real count and proceed.